In the file-watching helpers of the assets manager, the local variables and parameters that hold a directory are called "dictionary" or "dictPart". That misleads anyone reading or maintaining the code, because nothing there is a dictionary. Rename them so the names say "directory". Behavior must stay exactly the same. This is part of a wider cleanup of unclear local names.

CreateNewWatcher, GenerateFullPath and SeparateFullPath all pass around a string named `dictionary`. SeparateFullPath also uses a local `dictPart`. In every case the value is a folder path. It comes from Path.GetDirectoryName, or from Path.GetPathRoot when that returns null, and CreateNewWatcher assigns it to FileSystemWatcher.Path. The name reads like a collection type, so it is probably a misspelling of "directory", and I want that fixed. I'll rename the parameters and locals to `directory` and `directoryPart`. These are private static methods and C# out parameters are matched by position, so callers don't need any edits beyond the one call inside CreateNewWatcher. I still need to check the rest of the file for other uses of these names.

I am deliberately leaving behavior alone. The doc comment on GenerateFullPath already notes that a root directory ending in a backslash produces a doubled separator, for example "C:\" and "a.mp4". The resulting path then never matches the registered path. That is a real issue, but fixing it would change which watchers match. It belongs in its own change with its own test, not bundled into a rename. The same goes for the NotifyFilter choices. No new test is needed for a pure rename. The existing tests for watcher creation and path joining, if there are any, should pass unchanged, and the project should compile. The other files in this cleanup get the same treatment: descriptive local names, with no changes to logic.